The job row control refers to the tool job runner through a type alias named `Operations` rather than by its real name, `JobRunner`. Readers have to resolve the alias to know what they are holding. The row should name the runner type directly. Its behaviour and constructor shape should stay the same.

`JobRow` pulls in `MeldeRio.Windows.Office.Jobs.JobRunner` under the alias `Operations`. That alias types the `_runner` field and the `runner` constructor parameter. It hides what the row depends on. `Operations` suggests something broader than a job runner, and anyone searching for `JobRunner` usages misses this file. The same kind of alias (`IponRect`, `MediaFolders`, `UiPath`, `S`) is being dropped elsewhere in the app. I want this file to match.

The simplest fix is to import the `MeldeRio.Windows.Office.Jobs` namespace and write `JobRunner` in both places. I'm leaving the `LibraryJob` and `Status` aliases alone to keep this narrow. Opening the whole namespace could in principle collide with an existing name in `MeldeRio.Windows.App.Office`, so I need to check the project still compiles cleanly. Calls like `_runner.Retry(job.Id)` don't change, and callers constructing `JobRow` pass the same runner object, so they need no edits. This is a rename of a local alias only. No test should change behaviour; a successful build is the check that matters.